The trades view needs a ruler drawn on every frame, including frames with no buffered ticks and frames where no tick maps to a visible row. Without it the user has no reference scale, and the view looks blank exactly when there is nothing to compare against.

The render method in TradesRenderer has three ways to finish a frame. It returns early when _ticksBuffer is empty. It returns early when _tickRenderInfos comes out empty after layout. Otherwise it reaches the normal path, which calls DrawAllTicks and then _context.EndFrame. Each path already has to close the frame itself. So if I add the ruler only after DrawAllTicks, the two early exits would render frames with no ruler at all.

I'll call DrawRuler right before EndFrame on all three paths. On the normal path it goes after DrawAllTicks, so the ruler is drawn on top of the circles. I could restructure the method into a single exit, but that touches more than I need. DrawRuler needs no tick data, since it has to work with empty buffers. I still need to check that it gets everything it requires from state that exists even when no ticks are present. A test should render with an empty buffer, with ticks that all fall outside the visible rows, and with normal data, and confirm the ruler appears each time and EndFrame is still called once.